Some local variable names in the webview and ad-manager code say nothing about what they hold. Examples are i1/i2 for the hit fractions across the webview quad, and temp, check, temp1 for the AdManager object, a parsed app id, a position and renderers. This makes the click-mapping and lookup code harder to read and review. These locals should get names that describe their contents, with no change to behaviour. That way the next person touching the coordinate mapping or the manager lookup can follow it at a glance.

In the hit handling, the code projects locationHit minus cornerPoints[0] onto the two quad edges with Vector2.Dot. It divides each result by the edge's SqrMagnitude, which gives fractions from 0 to 1 along each edge. It then scales them by 512 before calling ClickOnWebView. The math is fine, but the results sit in i1 and i2, so a reader has to rebuild which one is horizontal. I'll name them xFraction and yFraction. The projection onto cornerPoints[1]−cornerPoints[0] feeds the first argument, and the projection onto cornerPoints[2]−cornerPoints[0] feeds the second, matching the existing comment. GetObjectsManager stores the GameObject.Find result in tempObject. I'll call it managerObject, because that is what it is.

I'm choosing plain renames over deeper restructuring, such as pulling the projection into a helper or merging the AdManager lookups into one utility. A rename keeps this pass purely cosmetic, and it stays easy to confirm that nothing changed. The same lookup pattern shows up in RotateStore.CloseStore, where the variable is named check. I'll give it managerObject too, so every lookup reads the same way. In the same file, ClickOption hardcodes "GarvavanAdManager" instead of using Utils.OWNER_NAME + "AdManager". I'll bring it in line, and drop the redundant "as" casts after the generic GetComponent calls. In the webview details code, temp, temp1 and the second temp become idAndQuery, buttonsPosition and reviewRenderer. The explicit (string) casts on JSONNode lookups go, leaning on the node's implicit string conversion.

Mostly nothing should change at runtime. Click coordinates must stay identical for the same hit point, including hits slightly outside the quad that give fractions below 0 or above 1. The null check and warning log in GetObjectsManager stay as they are. The one real change is the ClickOption lookup string, which now matches only if Utils.OWNER_NAME is "Garvavan"; I still need to check that. A quick test should confirm a hit a quarter of the way across still maps to x = 128. It should also confirm the store still finds its AdManager.